The store menu class doesn't compile. Most of its members, such as SetTipo, SetEstadoLoja, ComprarProduto, EntregarCompra and the purchase-plugin callbacks, are declared as overriding members of SubMenuPrincipal, but that base class has nothing for them to override. Other menu, customisation and vehicle-controller classes have the same problem. The store should build and behave as it does now. The in-game and main-menu store screens must still be able to replace any of these behaviours in their subclasses, because that is how the GUI variants customise the store.

MenuLoja derives from SubMenuPrincipal and declares about thirty members with override. These include the state accessors SetEstadoLoja, GetEstadoLoja and GetUltimoEstadoDaLoja, the coroutines TimerConexao, ProdutoJaAdquirido, NenhumProdutoEncontrado and ComprasResgatadas, and the delivery methods EntregarCompra, EntregarEsmeraldas and EntregarMoedas. They also include every callback ComprasPlugin reports into: SucessoNaCompra, FalhouNaCompra, Consumiu, RecebeuDisponiveis, ConectouAoServico and the rest. The bodies are straightforward. Most of them move the store to an EstadoLoja value, and some hand work to ComprasPlugin or playerInfo. The trouble is only in the modifiers. C# rejects an override unless the base chain has a matching virtual or abstract member with the same signature. These names are store-specific, so SubMenuPrincipal probably declares none of them, and every one of them is a compile error.

The same pattern shows up elsewhere. GUITransportes.AcionarBotao, GUIMenuOptions.MudarValorSlider, KibeTunadoController's LiberarFogo and DesligarFogo, GUIMenuVisual's coroutines and CustomizarQualario's part-switching methods all claim to override members that their bases don't declare. All of them need the same treatment. The MenuLoja members also need a home for the fields they use, which are tipoItens, tipoLoja, estadoDaLoja, ultimoEstado, lojaAberta and produtos. The Produto, EstadoLoja and TipoDeBrinde types they reference have to exist too. That is why the partial declarations for MenuLoja, MenuInGame and MenuPrincipal sit alongside this work.

I could fix this from the other direction by adding virtual declarations of all these methods to SubMenuPrincipal. That would give every sub-menu, including CustomizarQualario, a set of purchase callbacks and store-state accessors it has no use for. It would also spread store concerns into a general base class. The methods belong to the store. So MenuLoja becomes the place where they are introduced, and I mark each one virtual rather than override. That keeps them overridable, which matters because the in-game store subclass and the main-menu store GUI customise behaviour by overriding these hooks. Making them non-virtual would compile here but break those subclasses. Access levels stay the same: SetEstadoLoja and the two getters remain protected, and the rest remain public.

The edge case I still need to check is any member that SubMenuPrincipal or MonoBehaviour-level code really does declare as virtual. OnDisable and SetTipo are the likely ones. If the base already has a virtual OnDisable, marking MenuLoja's as virtual would hide it rather than override it. The compiler would only warn, and any call made through a SubMenuPrincipal reference would skip ComprasPlugin.Encerrar and the reset of lojaAberta and tipoLoja. Unity calls OnDisable by message on the concrete type, so that path works either way, but explicit base-typed calls would not. I need to look at SubMenuPrincipal before deciding on those two.

Method bodies stay unchanged. ConectouAoServico still moves to BUSCANDO and then feeds RecebeuDisponiveis with the plugin's products. ResgatarCompras still enters BUSCANDO_COMPRADOS before it queries purchases. ComprarProduto still enters COMPRANDO before it calls the plugin. The subclasses that override these names must match the signatures exactly, including the IEnumerator return types on the coroutines, or they will hit the same compile error in reverse.

The first check is that the project compiles with no override errors and no hiding warnings on these classes. Beyond that, a test should subclass MenuLoja, override SetEstadoLoja to record states, and confirm that base methods dispatch virtually. For example, ComprarProduto should record COMPRANDO, FalhouNaCompra should record AGUARDANDO_USUARIO, and NaoConectouAoServico should record INDISPONIVEL. It should also confirm that RecebeuDisponiveis replaces the product array with the one it receives.